Web page tests that check visible texts each look up the resource string in the web module's Resource.resx and HTML-encode it themselves. Other tests need the same thing. The tests should have one shared way to get a web resource text exactly as a page renders it, optionally from a different resx.

Right now one web test class has a private ResourceText helper. It joins the repository root from TestEnvironment.RepositoryRoot() with the path to 011_UMWebModul's Resource.resx. It loads that file as XML and returns the value of the single data element with the given name. The caller then wraps the result in WebUtility.HtmlEncode. Any other test that wants a page text has to copy both the lookup and the encoding step. A copy that forgets the encoding would compare raw text against encoded HTML.

I'll move this into TestEnvironment as a public static WebText(name, resx). It defaults to the web module's resource file and takes a relative path, so other resource files work too. It returns the value already HTML-encoded. The test class then drops its own helper and its System.Xml.Linq import, and calls the shared method. I'm keeping Single rather than a lenient lookup. A missing or duplicated key should fail the test loudly, not match an empty string. A test should pin down that TXT_DB_CONNECTION_ERROR still appears, encoded, on the start page.